The revocation checker's sentinel check is hard to read. It upcasts the certificate to X509ExtensionBase to fetch an extension, and it casts the OCSP-signing key purpose before taking its Id. These casts are redundant. The code should read plainly and behave exactly as it does now.

In CompositeRevocationChecker, the early check does three things. It looks up the SharedValues.Sentinel extension on p, which is first cast to X509ExtensionBase. It then tests whether p's extended key usage contains a DerObjectIdentifier built from the Id of KeyPurposeID.id_kp_OCSPSigning, which is also cast to DerObjectIdentifier first. The cast on p is probably only an upcast, because the same cleanup elsewhere calls GetExtensionValue directly on certificate records. The key-purpose value probably already exposes Id directly. Dropping both casts should therefore keep the same method resolution and the same OID value.

I am keeping the new DerObjectIdentifier built from the Id rather than passing id_kp_OCSPSigning straight to Contains, as the timestamp check does. That way the comparison semantics stay exactly the same. The short-circuit on a null Sentinel is unchanged. The same redundant-cast removal runs through sibling files as well. A test should pin down the result for a certificate with both the sentinel extension and the OCSP-signing EKU, and for one that lacks either.